The data grid's File Open and Save As commands, and any code path that shows a message box, cannot be covered by the automated test suite today. Each one opens a modal dialog, and the test then sits waiting for a click that never comes. I want tests to be able to drive these commands unattended, as a user would. A test should hand over the file names to pick in order, cancel once none are left, dismiss message boxes, and keep their text so it can be asserted on.

The test harness module currently offers only reflection helpers, such as reading a non-public property by name. Nothing in it can respond to a modal window. Clicking miFileOpen or miFileSaveAs runs a nested message loop that only returns once the dialog closes, so the code that comes after it is never reached. Any test that goes through a file dialog or a MsgBox hangs.

Because the modal loop still pumps messages, a UI-thread timer keeps ticking while the dialog is up. I plan to run one every 100 ms that looks at Application.OpenForms and answers whatever it finds. The alternative would be adding injectable dialog seams to frmMain and the other forms. That means reworking the product to suit the tests, so I'd rather leave it alone.

The forms are recognised by their runtime type names: "MessageBoxForm", read through a private field "msgbox_text", and "DialogForm". These probably belong to the WinForms implementation the suite runs on, so they are fragile and worth a look if that implementation changes. In a file dialog I fill the editable ComboBox, the one in DropDown style, with the next queued name. I then click the button labelled "Open" or "Save". If the queue is empty I click "Cancel", so a test that expects fewer dialogs than it gets still finishes instead of hanging.

I copy the open forms into a list before walking them, because closing a form changes the collection. Dispose stops the timer, so a Using block limits the answering to one test. Parallel test runs are already disabled, which matters because the timer would answer any dialog on screen.

GridTests should show that a queued path reaches the loader and the saver, including two Save As runs that each take a different name.